The IPSU form's optic-rate handling refers to overhead-allocation rate names that do not line up with the OC / STM / None names the other unit forms now use, so the form needs to match that enum again. Separately, clicking the Web button on IPSU does nothing. Both should work so the form builds and behaves like its siblings.

Right now the OpticRate select in IPSU sets OverheadAlloc.OpticRate to Full_Rate for tags 1, 2 and 3, to Half_Rate for 4 and 5, and to None for anything else. SERV, SERV2 and IPSU2 are moving to valrevexOverheadAlloc.OpticRates.OC, STM and None, so IPSU probably fails to compile against the enum as it now stands. I'll map Full_Rate to OC and Half_Rate to STM, following the same SONET/SDH split the other forms use, and leave None for the fallback. I'm keeping IPSU's existing tag ranges as they are and only changing the names, though the ranges are worth a second look. I'm also adding an import of VALREVEX.Service.Extensions, probably because a helper the form uses lives there.

WebButton_Click has no Handles clause, so its declaration does not wire it to the Web button. The sibling forms are fixing their handlers the same way, with Handles on the declaration. Before I do that, I need to confirm that no AddHandler elsewhere already wires it, because that would make the browser open twice. A test should check that one click starts the browser exactly once, and that tags 1–3, 4–5 and any other tag give OC, STM and None.